The settlement code that turns a temporary member-consume bill into a real charge is hard to read because its local variable names don't match what they hold. The charge master being built is called `mcLoginInfo`, the receipt payment description is `Pay_Code`, the joined payment names are `PayName`, and the system configuration is `mCConfigInfo`. A reader has to trace each one to learn what it is. I'd like these names to say what the values are and to follow normal camelCase, so the code is easier to maintain. Behaviour must stay exactly the same.

Today the method reads the temporary master, items and payments for a business number. It then fills a `ChargeMasterInfo` object field by field, attaches the item and payment lists, and builds a receipt payment description. It loads the `SystemConfig` and passes everything to `MemberChargeByInterface`. The logic works, but the names get in the way. The object is of type `ChargeMasterInfo`, yet it is named `mcLoginInfo`, which suggests a login record. The string written into `PayType_Desc` is named `Pay_Code`, as if it held a code rather than readable text. The loop accumulator `PayName` holds several names, not one. The configuration variable is `mCConfigInfo`, with odd casing for something of type `SystemConfig`.

The need is purely about readability. The names don't match the types or the fields they feed. Anyone reading the settlement call has to work out that `mcLoginInfo` is the charge master. Because this code decides how much is charged and what goes on the receipt, a misleading name is a real risk when someone edits it later.

I'll rename each local to match what it holds: `chargeMasterInfo` for the master, `payTypeDesc` for the receipt description since it lands in `PayType_Desc`, `payNames` for the comma-joined accumulator, and `systemConfig` for the loaded configuration. I'm choosing plain local renames over a larger restructuring, such as pulling the field copying or the description building into helpers. A rename can be checked by reading alone and carries no risk of changing behaviour. Restructuring would mix a readability fix with logic changes in money-handling code. Every assignment, every enum value passed through `ToString("d")`, the `DateTime.Now` operate date, and the arguments to `MemberChargeByInterface` stay exactly as they are.

The edge cases are the ones that could be broken by a careless rename. The description branch checks `chargeMasterInfo.Payments.Count`, but its loop runs over `consumePaymentList`. These are the same list because of the assignment just before, so the rename must not break that link. The three outcomes must still hold: one payment gives just its `PayType_Name`; more than one gives comma-separated entries with amounts formatted `F2`, with the leading comma stripped by `StartsWith`/`Remove`; no payments leave the description empty. `SK_Amount` is still copied from `Charges` on the renamed object, and `ZL_Amount` stays zero. The `out` parameters `id` and `message` are untouched.

The page that posts item rows has the same problem, so I'll clean it up the same way. There, `code`, `class_Name`, `item_Code`, `codelist`, `type`, `number`, `name` and `code1` become `itemTypes`, `itemNames`, `itemCodes`, `itemTypeList`, `itemType`, `itemQuantity`, `itemWaiterName` and `itemWaiterCode`. The form keys such as `hfItemType` and `hfItemName` stay as they are, because the client depends on them. Since these are all method-local names, no caller should need to change, though I'll still search the project to make sure none of them is also a field somewhere.

A test should pin down that settlement is unaffected. Given a temporary bill with known master fields, items and payments, the `ChargeMasterInfo` handed to `MemberChargeByInterface` should carry the same values as before the rename. `PayType_Desc` should be checked for zero, one and two payments, with the two-payment case giving the `Name(amount),Name(amount)` form with no leading comma. For the item page, posting rows should still produce the same `Item_Type`, `Item_Name`, `Item_Code` and `Quantity` values.